When saving settings fails partway, for example because the disk is full, the live server connection is left holding the encrypted form of its password instead of the real one. Later logins then fail, and the next save encrypts the password a second time. Saving settings must never change the live connection's password, and the saved password must still decrypt to the real one.

Right now SaveSettings encrypts AppState.ServerLink.Connection.Password in place, or clears it when SaveAdminPassword is off. It then assigns that same live object to Settings.Default.ConnectionSettings, calls Save, and only afterwards writes the plain password back. If Save throws, the restore never runs, so the live connection keeps the ciphertext or null. There is also aliasing: the settings hold a reference to the live connection. After the restore, they hold the plain password, and a second encrypt-and-save cycle starts from whatever value happens to be there. A try/finally around the restore would fix the exception case but not the aliasing.

So I will build a fresh SecureFTPConnection and fill it with CopyProperties from the live connection. I encrypt or clear the password on that copy, store the copy in ConnectionSettings, and drop the restore of the server password entirely. The live object is then never touched. I still need to confirm that CopyProperties copies Password and the address and port fields that the settings rely on. A test should make one save fail through a SettingsSaving handler and then let a second save succeed. It should assert that the live password is still "secret", and that after Reload the stored ConnectionSettings password decrypts to "secret".